PayrollEmploymentResolution.IsReady still names the statuses Resolved and Transfer, which no longer match the readiness vocabulary the rest of payroll uses: Ready, plus a ready-with-legacy-fallback status. IsReady should recognise exactly those two, so calculation gating and generation gating agree.

IsReady is a pattern match on Resolved or Transfer, and its doc comment repeats those names. Elsewhere, EmployeePayPendingLocation.CanGenerate works off PayrollEmploymentResolutionStatus.Ready, with an upper bound that now becomes ReadyUsingLegacyFallback. So the single place meant to define the ready statuses is speaking a different vocabulary. I am pointing IsReady at Ready and ReadyUsingLegacyFallback and rewording the comment to match, including the note that a Ready result with Issues still reports ready.

I am keeping the explicit two-value pattern rather than copying CanGenerate's numeric range. A range depends on enum ordering, and its own comment warns about that. Any status later inserted between the bounds would silently become ready. Other call sites that compare against the old names probably need a look too.

A test should pin four cases:
- IsReady is true for Ready.
- IsReady is true for ReadyUsingLegacyFallback.
- IsReady is false for every other status, even with non-empty Contexts.
- IsReady is still true when Issues is non-empty.